The test for a single-image button only checks that the white mask colour lets the red background show through. A button that painted nothing at all would pass it too. The test should also prove that the picture's non-mask parts still get drawn.

Today SingleImageButtonDrawsItsMaskColourTransparent clears a bitmap to red, calls OnPaint on the button through the Call helper, and asserts only that pixel (12, 12) is still red. Its comment describes the picture as blank white with a white mask colour. With an all-white picture, that check cannot tell correct transparency apart from a paint routine that skips the image entirely. The test guards half of the behaviour.

I am describing the picture as a blue box inside a white margin. I am adding a second assertion that pixel (20, 20) comes out as Color.FromArgb(70, 130, 180), so both the transparent margin and the opaque box are pinned. This is an exact ARGB match. It assumes the box is drawn without scaling or blending at that point, and that (12, 12) falls in the margin while (20, 20) falls inside the box. I still need to confirm that the image the button actually uses has that layout and that exact blue. If it does not, I have to bring the picture in line with the comment before the new assertion means anything.